When the comparison is run, a category checked in an earlier type lets a later checked type with no categories pass without warning. Every checked type should need at least one checked category. Otherwise the comparison runs on an incomplete selection and the user is never told.

In the btnComp_Click validation, `flag2` is declared once, before the loop over `boxArray`. For each checked type the code scans that type's entries in `chkClass2List[i]` and sets the flag when it finds a checked category. Because the flag is never reset, a hit in type 1 is still true when the loop reaches type 2. A checked type 2 with nothing checked then looks valid, so the "種別を１つ以上チェックしてください！" message and the tab switch never happen. The fix is to declare `flag2` inside the `if (boxArray[i].Checked)` block. That way each checked type starts fresh. I prefer this to adding a manual reset, because the scope itself makes the per-type meaning plain.

The existing test already fails on a checked type 1 with no categories after unchecking `chkClass1_1_01`, and it lands on tab 0. I'm adding a case that re-checks `chkClass1_1_01` and unchecks `chkClass1_2_01`, then clicks again. It should log a third copy of the message and leave `tabs.SelectedIndex` at 1. That pins down that the check stops at the later type and that the selected tab follows the failing type. The test also still checks that no result.html is written.